The method that applies a Hue effect mode takes the same lock on the controller twice, one inside the other. That is confusing to read and adds nothing. Simplify it to a single lock and keep the current behaviour: the effect change stays serialized against the timer tick, and the timer state follows the stored mode.

Right now the method locks m_hue, then locks m_hue again inside that, calls ApplyEffect with the mode cast to HueController.EffectType, and then, still under the outer lock, checks m_hue.Mode for BREATHING or COLOR_CYCLE to decide the timer state. The inner lock is a re-entrant acquire by the same thread, so it does nothing. The comment even explains re-entrancy to justify it. The only effect is a reader wondering whether the inner block guards something the outer one doesn't. It doesn't.

I drop the inner lock and the sentence about re-entrancy, and keep the single outer lock around both ApplyEffect and the Mode check. That way a timer tick still can't run between the effect change and the timer decision. I'm not narrowing the lock to just ApplyEffect, because the mode check has to see the same state the tick sees. Behaviour doesn't change, so existing tests should still pass. A useful test is one where a refused ApplyEffect leaves the previous mode, and that mode's timer state, in force.